When a cheque is added, its number stays marked as not yet issued in the cheque book (ch_fee_chequeitems), so the same number can be handed out again. Voiding a cheque already frees its number, but nothing marks it as used when the cheque is written. Saving a cheque should also record its number in the cheque book as issued, along with who issued it and when. Both writes should succeed or fail together, so the cheque table and the cheque book never disagree.

Today InserInfo only calls EntityRowMapper.Insert on ch_fee_cheque with a null transaction and returns 1 or -1 from the row count. The cheque book rows in ch_fee_chequeitems are never touched on insert. The reverse operation exists, though: SQL_FREE_NUMBER sets ISMAKEOUT = 0 by CHEQUENUM, and it is probably used when a cheque is repealed. The result is an asymmetry where numbers can be freed but are never taken.

I'll add a matching update that sets ISMAKEOUT = 1, MAKEOUTUSER and MAKEOUTTIME = GETDATE() for the cheque's CHEQUENO, with CREATEUSER as the user. Doing it as a second independent call would risk a saved cheque whose number still looks free. So both statements run in one SqlTransaction from SqlHelper.BeginTransaction, passing trans into EntityRowMapper.Insert and SqlHelper.ExecuteNonQuery. On SqlException I roll back and return -1, which keeps the existing return contract. Nulls for user or cheque number go through as DBNull.Value. A null cheque number just updates nothing, and the insert still commits. If the number isn't in the book at all, the update also affects zero rows, which I accept rather than fail. Other exception types propagate, and disposing the transaction should roll it back.

Tests should check three things: after insert, the matching chequeitems row has ISMAKEOUT = 1 with the creating user and a timestamp; when the insert fails, the item is not marked; and a repeal still frees the number afterward.